The Ameba components in Grasshopper currently carry no proper identity. Nothing gives them a display name, nickname, description, tab or sub-group, so they do not show up where users expect in the toolbar. The wanted outcome: every component appears under an "Ameba" tab, sorted into meaningful groups ("00 Tool", "02 Domain", "03 Load", "04 Support", "05 Solver", plus the display and login groups). Each should have a readable nickname and a short description. Saved definitions must still open, so component and parameter ids stay as they are.

Today each public component in the Ameba namespace is a thin subclass of an abstract class in NorraDex: Load2D, Domain2D, Support3D, AmebaSolver, Versions (published as Login), DisplayMode, and so on. The subclass only overrides ComponentGuid. The abstract bases build on Ameba_Component, which probably ends in the usual Grasshopper component base. Most of them declare no constructor at all. DisplayMode declares an empty public one. So nothing ever hands a name, nickname, description, category or subcategory to the component base. That is the root of the problem: Grasshopper has nothing to put on a tab or in a tooltip.

Each abstract base gets a protected constructor taking a name and a category. It forwards those two together with its own fixed nickname, description and subcategory. Examples: Load2D uses "Loads on the nodes of a 2D mesh" in "03 Load", AmebaSolver uses nickname "Solver" in "05 Solver", and Versions uses nickname "Login" in "Login". Some bases also assign their help page fields in that constructor, such as OptParameters, AmebaMaterial, the Points/Curves/Lines/Surfaces domains and Versions. SurfacesDomain also creates its surfaces structure there. The concrete class in Ameba then needs a public parameterless constructor, because Grasshopper instantiates components that way. Each one calls base with its own class name and the "Ameba" category. For Login the name is "Login", not "Versions".

I could hard-code "Ameba" inside each abstract base and keep a parameterless constructor there. I prefer letting the thin wrapper decide name and tab. The wrapper is the thing actually registered with Grasshopper, next to its ComponentGuid. That way everything that defines the published identity sits in one place. The base keeps only what describes its behaviour: description, nickname and group. Once the base has only a constructor with arguments, the implicit default constructor disappears. Adding the wrapper constructors is therefore required, not optional. Every one of the roughly two dozen wrappers needs it or the project will not compile.

The same pattern has to be applied to every base behind these wrappers. Domain3D, Load3D, Support2D, NormalLoad2D, TangentLoad2D, AmebaMesh, AmebaStep, DisplayType, RenderDisplay, MultipleLoadCase, PreProcessing and Sensitivity all still need a look to give them the matching (name, category) constructor. DisplayMode's public empty constructor turns into the protected two-argument one. The custom parameters SupportsParameter and DisplacementParameter are concrete, so they get public parameterless constructors directly, with category "Ameba" and subcategory "Params".

The edge cases are mostly about not breaking existing files. ComponentGuid overrides stay untouched and keep their NoInlining attribute, so saved definitions still resolve to the same components. Help paths that were readonly fields are now assigned in constructors, which, apart from their declarations, is the only place readonly fields can be set. I should check that no other code path also writes them. Some unused usings in the base files, such as the WPF namespaces in Support3D and Rhino.Render.ChangeQueue in Load2D, can be dropped while I am there. I need to confirm nothing in those files still depends on them.

A test should create each wrapper in Ameba with its parameterless constructor. It should check that Name equals the class name (or "Login"), that Category is "Ameba", and that SubCategory and NickName match what the base declares. It should also assert that ComponentGuid is unchanged from the current values. For the two parameters, the test checks the category "Ameba" and subcategory "Params".